The fusion arena sequence misbehaves in two ways. While the parents fade, their "_Transparent" value jumps to follow "_Fade" instead of decreasing slowly from its own current value, so the two effects drop together rather than at their intended separate rates. On slow or uneven frames, the fused child can fail to appear after the thunder, and the lightning bolt can stay in the scene for good. The sequence should behave the same at any frame rate: the child always appears shortly after the thunder, and the bolt is always removed exactly once.

In the fade block I read "_Fade" from parenta once and use it for both parents. The trouble is that I also feed that same fade value into "_Transparent", so each frame "_Transparent" becomes fade minus 0.1·deltaTime. It never decreases from its own value, and it ends up sitting right beside "_Fade". The comment says "_Transparent" should drop at 0.1 per second while "_Fade" drops at 0.7, and the code doesn't do that. The fix is to read "_Transparent" from parenta the same way I read fade, then subtract from that value for both parents. This also keeps the two parents in step.

The timing problem comes from the two-sided windows on count2. The child is only activated while count2 is below 0.52 and above 0.4. The bolt is only destroyed while count2 is below 0.1 and above 0. count2 probably counts down by deltaTime somewhere I should check. If one frame takes longer than the width of a window, count2 can step straight over it. Then the child never appears, or the Destroy never runs and lightningHold stays alive. Widening the windows would only shrink the chance of this, not remove it. So I'm dropping the lower bounds and gating both checks on lightningHold being non-null. After the Destroy I set lightningHold to null, and that is what ends the sequence. Because of that, count2 no longer has to land inside a narrow band. Leaving count2 at zero afterwards doesn't bring the child back, since the null check blocks it. The same check also keeps the child hidden before any fusion has happened.

I still need to confirm where lightningHold is assigned. It is probably set when the thunder spawns, and it must be non-null by the time count2 drops below 0.52, or the child will never be activated. The comment about the child's timing also has to change, because there is no longer a lower bound at 0.4. A test should simulate large deltaTime steps and check three things: the child activates, the bolt is destroyed exactly once, and "_Transparent" falls at its own rate separate from "_Fade".